The journal replay class is hard to read. Its private field holding the journal has a one-letter name, `_j`, and its doc comment and inline comment talk about "slots" when they mean the board pages that `Ctl.Cur` indexes. Please clean this up so the field name says what it holds and the wording matches the page terminology. Replay behaviour must stay exactly the same.

`JournalPlayer` keeps the journal it was built from in `_j` and reads `_j.Events` in the replay loop. The name tells a reader nothing, and it sits right next to the constructor parameter `j`. I'll rename the field to `_journal` and update both uses: the assignment in the constructor and the loop over `Events`. The constructor parameter stays `j`, since it only feeds the settings, the controller's `BoardAspect` and the field. The rename is private, so nothing outside this class can depend on it. I'll still search the file for any other `_j` reference to be sure.

`Reset` sets `Ctl.Cur[1]` and `Ctl.Cur[2]` to 0, but its summary and inline comment describe these as "slots". I'll change that wording to "pages", which probably matches how the rest of the app talks about them. `Reset` itself stays the same: position 0, `NewNote`, and both current pages set to 0. There's no new logic, so no new test is needed. The existing replay tests should still pass, and a clean build confirms no stale reference to the field remains.